Before writing real tests for the tutorial and its touch controls, I need to see what the game's first scene actually contains once it has started. Does a tutorial exist, does it have a panel, and does its touch-tools UI have a RectTransform? Right now I am only guessing at that structure.

The story tests already drive the tooltips and assert on Level.UserSettings.TooltipIndex and on EngineHost.Errors being empty. Nothing yet checks what the first scene looks like after startup. I don't know the expected shape well enough to assert it, so I want a throwaway probe instead of a guessed assertion. It registers the scenes, calls EngineHost.LoadFirstScene, and runs up to 100 frames. It stops early on the first error so that errors are not buried under later frames. Then it prints Application.loadedLevelName and what it finds of the Tutorial, its "Panel" child, the SmoothToolsUi under it and that component's RectTransform, followed by any errors.

Any of these pieces may be missing, so each lookup after the first uses null-conditional access and the probe prints an empty string instead of throwing. The SmoothToolsUi search includes inactive children, because the panel's parts are probably hidden until the tutorial shows them. The probe asserts nothing on purpose. Once its output tells me the real structure, it should give way to proper tests that pin down the tutorial panel and its touch UI.